In FMCUIButton, the parameters of SetButtonDescription and ConfigureDescriptionBoxUI are both named just "x", so readers and IDE hints get no clue what the value means. They need descriptive names that say what each argument controls. Behavior must not change.

SetButtonDescription takes a string called x and assigns it to buttonDescription. ConfigureDescriptionBoxUI takes a bool called x. When true, it fills the title and content text meshes on UIButtonDescription.instance. Otherwise it calls ForceOff. In both cases it then passes x to SetExpand. The name x hides intent: in one method it is the description text, and in the other it decides whether the description box opens. Naming them description and expand matches what the methods already do, and expand fits the SetExpand call it feeds.

This is a pure rename. The signatures keep the same types, order and access, so positional callers are unaffected. ConfigureDescriptionBoxUI is protected virtual, though, so I still need to check whether any subclass overrides it or any caller uses named arguments with x. C# allows overrides to use different parameter names, but keeping them consistent is cleaner. No behavioral test applies beyond confirming that the project compiles and that hovering still shows and hides the description box.